When exporting several layers, the throwaway "DEL" tables can end up with the same name if two layers are created in the same second, which breaks the export. Also, single-part lines and polygons come out malformed. Each layer needs a distinct temporary name, and the shapes need to be written correctly.

Two separate problems live in this export loop. First, the throwaway table name is "DEL" plus DateTimeKey(). The existing comment says that key is a second-resolution timestamp plus a random number below 99, so two layers built in the same second can get the same name. The DeletedName collection already grows by one for each name kept, so its Count is a counter that is unique within a run. I plan to pass that count into DateTimeKey as a suffix instead of relying on chance. DateTimeKey itself probably needs a look so that it accepts and uses the string argument, and so that the random part no longer decides uniqueness. Across separate runs, the timestamp still tells names apart.

Second, for LineGeom and PolyGeom I set numParts to 1 and then write 1 into parts[0]. The Parts array probably holds the index where each part starts in the point list, so the single part should start at 0. Starting it at 1 probably drops or misplaces the first vertex. A test should check two things: layers created in quick succession get distinct delete names, and a one-part line or polygon keeps all its vertices, with the part starting at 0.